In AchievementHintScript, the local names in fitInScreen and setPosition are misleading. "fixed_" does not say that the hint was pushed back inside the screen, and "threePos" does not say that it holds a screen-space point. The names should state their purpose so the positioning logic is easier to follow. Behaviour must not change.

setPosition turns a world position into a screen point with Camera.WorldToScreenPoint. It stores that point in a Vector2 called threePos, which is an unclear name for a screen coordinate, and assigns it to transform.position. Then fitInScreen clamps the hint. If the top edge would pass Screen.height, it pulls the y position down. It pushes the x position inside the left or right screen edge, and it sets a flag named fixed_ whenever it adjusts anything. The transform is only written back when that flag is set. The flag means "the position was moved", so I'm renaming it to moved and renaming threePos to screenPos.

This is only a rename, so the conditions and arithmetic stay exactly as they are. That includes the width using lossyScale.y, which looks odd and probably deserves a separate look, but I'm not touching it here. The names are locals, so nothing outside the file depends on them. The same naming cleanup is happening alongside in the input handler and the ispy script. There is nothing new to test. Any existing check that a hint near the right edge or near the top ends up inside the screen should pass unchanged.